The commission processing code in the AdvancedCommission graphs is hard to read because of vague or misspelled local names. Examples are a boolean called retVal that says nothing about what it tracks, a loop variable called item, an exception variable called exo, and a private helper whose name has "Process" misspelled. Similar problems exist in the related commission graphs. These names slow down anyone who reviews or debugs the AP bill and commission posting flow. The goal is to give these identifiers clear, correctly spelled names that say what they hold, without changing any behaviour.

In the commission processing routine, the loop goes through each commission and sets a flag named retVal to true. It then walks errorLog.FailedCommissions and looks for a group whose list contains the current CommissionId. If one matches, it clears the flag, marks thereIsAnyFailedCommissions, copies the message from errorLog.ErrorLog for that group's key, and breaks. Only when the flag is still true does it call PerformCommissionCalculation and SetInfo. The flag is not a return value at all. It answers "can this commission be processed", so I'll call it canBeProcessed. The loop variable item is a key/value pair of a salesperson group and its failed commissions, so failedGroup reads better and makes the Key and Value lookups self-explanatory.

In the bill-creation block, ProccessCommissionGroup is misspelled. It is private static and called from the transaction scope loop, so I rename it to ProcessCommissionGroup at both the declaration and the call site. The generic catch uses exo, while the PXOuterException catch just above uses ex. The two catch blocks are separate scopes, so reusing ex in the second compiles fine and makes the two handlers consistent. I considered pulling the failed-group search into a helper or replacing it with a LINQ query. That would change the structure and is worth doing separately. Here I want a pure rename, so the order of the flag assignment, the break, and the errorMsg capture stays exactly as it is.

The other graphs have the same kind of naming problems, and I'll fix them in the same pass. Examples are assosiatedPlan, a parameter called userName that actually carries a salesperson id, a list of restrictions called list, a commission parameter named tran in PostDraw, and screenID holding an autonumber symbol. One spot deserves care: the Join lambdas where the key selector names are swapped relative to the sequences they act on. Renaming them to salesPerson and commissionPlan has to follow the actual outer and inner sequences, or the names will mislead again. Because PostDraw is public virtual, renaming its parameter could matter to callers that use named arguments or to overrides. That probably needs a quick search.

No behaviour should change, so the check is that everything compiles and the existing processing still gives the same result. A useful test runs a batch where one salesperson group throws during bill creation. It should confirm that the commissions in that group get the logged error message, and that the others are calculated and marked "Commission processed successfully".